The element classes (generic equipment, streetlight, material, beams, transformer and others) and the mesh helper are still published under the old OBRAVO prefix. Callers are meant to use them under the PPL prefix, as PPLGenericEquipment, PPLMeshHelper and so on. Until the public type names match that convention, new code and existing call sites disagree. Behaviour must not change.

Today the generic equipment class is declared as OBRAVOGenericEquipment, deriving from OBRAVOElement with a constructor taking an OBRAVOSchema. Its 3D cylinder placement builds an OBRAVOMeshHelper.OBRAVOObjectRotation from the branch offset, the adjusted branch angle, the height from butt, and roll, pitch and yaw. Since the mesh helper and its nested rotation class are being renamed to PPLMeshHelper and PPLObjectRotation in the same pass, this call site has to follow or it won't compile. The rotation arguments and the axis end-point math stay exactly as they are. I am renaming the declared class, its constructor and the mesh helper call site. OBRAVOElement, OBRAVOSchema and the schema key "GenericEquipment" stay, so serialization keyed on the schema string should be unaffected.

One open point is the constructor's own LegalChildren_Add(typeof(OBRAVOGenericEquipment)). It still names the old type, and the catalog folder has the same pattern. I need to check that every typeof, cast and factory lookup elsewhere resolves to the renamed classes. A test should build and place a generic equipment cylinder and confirm the same bottom and top points as before. It should also confirm that a generic equipment can still be added as a child of another.